The free board query in DFreeBorad (QueryFreeBorad) has nothing guarding two behaviours that users depend on. First, a dealer's row should carry the matching city dealer group name and its board capacity, taken from the city warehouse setup that links the sending warehouse to the receiving one. Second, the board should list only the dealers passed in for the current user, and list nothing when no dealer list is given. A regression in either would show the wrong group or leak other dealers' stock onto a user's board. We want an automated check that pins down both behaviours.

QueryFreeBorad takes a dictionary of filter values and returns a result table under StaticConstant.DT_RESULT. From the columns I care about, each row carries DLR_SHORT_NAME, CONTAIN_CNT and CITY_DLR_GROUP_NAME. The container count and group name probably come from T_VE_DB_CITY_HOUSE_M, reached through the order detail's send warehouse and a T_VE_DB_CITY_HOUSE_D row for the receiving warehouse. I still need to confirm in the SQL exactly how RECEIVE_SH_ID is matched. My working guess is that it is compared against ANSWER_CODE on T_VE_DB_CAR_STOCK_HOUSE and not the warehouse id, so I will seed it that way and let the test prove it.

The need is coverage, not a behaviour change. The join chain runs dealer, purchase order, order detail, send and receive warehouses, then city master and city detail. It is long enough that a small edit to a condition could quietly drop the group name or stop the dealer filter from applying. The dealer restriction is the part with the most weight: when no DLR_IDS is supplied, the board must come back empty, not unrestricted.

I will write this as a database-backed test in the same style as the neighbouring one that cleans up V_CYVATRA_DLR_ORG_PA. It uses the class's Execute, Values and Cells helpers, and every row I insert uses a fresh 8961 suffix so nothing collides with real data or the D8960 fixture. Mocking the data layer would miss the point, since the joins and filters live in SQL. I need the seed to satisfy whatever filters the query applies. That means an order with CASH_TYPE_ID '8', a detail with PUR_STATUS '400' and brand NISSAN matching the dealer's brand, and the city master and detail both marked IS_ENABLE '1' with a MATCHING_BOARD_NUM of 6. If the query filters on other columns, those columns need values too, so I will check the WHERE clause before finalising the inserts.

Cleanup goes in a finally block and deletes children before parents. The order is city detail, city master, order detail, order, both warehouses, then the dealer. A failing assertion must not leave rows behind that break later runs.

The test should assert two things with the same seeded data. Calling with USER_ID U001 and DLR_IDS D8961 must yield exactly one row, "看板店|6|城市组", which pins the name, the capacity and the group together. Calling with only USER_ID U001 must yield no rows at all. Comparing whole row strings, not single columns, also catches duplicate rows if the city detail join ever multiplies results.